When the user zooms the process map diagram, whether by slider, zoom box or otherwise, the diagram's bounds do not follow the new zoom level. Zooming out can leave the visible area larger than the diagram, and the drawable extent stops matching what the view shows. After any zoom change, the diagram should cover the area the view displays at that zoom. Separately, one background-related button should no longer be switched on and off by the background-colour permission.

SyncUIToZoomFactor pushes Model.DiagramZoomFactor into diagramView1.ZoomFactor, the slider value and the zoom combo text, and does nothing more. The diagram's bounds are left as they were, so after a zoom they no longer match the area the view displays. Every zoom path probably ends up in this method, which makes it the one place to fix instead of patching each handler. I'll call Controller.AdjustDiagramBounds() after the view's zoom factor is set, because the bounds depend on the new zoom. The controller may not have that method yet, or it may need to read the view's current extent, so I still need to check that. I also need to check that adjusting the bounds doesn't raise a model change that triggers another zoom sync and loops. A test should set a smaller zoom and assert the diagram bounds grow to cover the view, and it should check that zooming back in behaves sensibly.

In the configuration sync, buttonItem48.Enabled is currently tied to configuration.ChangeBackgroundColor. I'm removing that line so the button is no longer gated by the background-colour setting, while backgroundColorPickerDropDown keeps that gating. Whatever now controls buttonItem48 needs a look in the other files. I'm also dropping a stray blank line in the fields region.